A joint configuration currently rates each connection as if its column web carried no shear from the shared web panel. When the panel does carry shear, the column web rows in tension and compression should lose resistance, and each pass of the configuration should use the panel shear from the pass before. Without this, the connection load factors and the web panel shear the jointconfig job reports are wrong whenever the beam moments on the two sides do not balance.

At present Set_lambda_MN_con only stores the row factors (z, V_wc,wp / V_wp,max, V_wc,b / V_wp,max) per load case, and nothing reads them back into the spring model. Iterate_MN_Resistance takes the joint built once in the first calculation and rebuilds ComponentRows_Lcs from it on every call. So the passes never change the column web. I plan to turn the factors into a reduction per lever arm, 1 / sqrt(1 + 1.3 (V_wc,wp / V_wc,b)²), the form CCalcHelper_ShearPanel.loadfactors_converged uses. A protected Get_RowReduction returns that reduction, or 1 before any factors arrive. gk uses it to weaken the column web springs. Iterate_MN_Resistance then has to rerun the spring model, so I move that work into a CalculateMN that both entry points call. A plain substitution can flip between two states from pass to pass, so from the second pass on each row's reduction goes half way from its last value toward the new one. The component rows stay the ones from the first, unreduced pass. That way a row's own reduction does not feed back into the factor it is rated by.

The expected web panel shears for the balancing cases move, to 286667 and 767397. The 53210 case stays as it is. A new test should fix the effect in isolation: with 90 against 30 kNm, the right connection should report 0.672, not the 0.607 of its own check.